On the printed invoice, the opposing party's share of the costs in the settlement table is copied from a form text box. It should come from the invoice data and be formatted like the other amounts, so the printout stays correct and consistent.

In DruckRechnung, the settlement table Abrechnung fills the "Anteil an den Kosten" row with .txtAnteilAntrag.Text and .txtAnteilGegner.Text. The cost lines above it instead format values from the Rechnung object with FormatiereBetrag. So the opposing party's share on the printout shows whatever the text box holds. That may be stale, unformatted or missing, probably because the box is no longer filled reliably or because related changes elsewhere moved the source of truth to Rechnung.GegnerAnteil. I will take that value and pass it through FormatiereBetrag, as the cost rows already do, rather than fixing the text box, so the print comes from the data model.

I am leaving the Antragspartei column and the other rows as they are for now. I still need to check that Rechnung.GegnerAnteil exists, has a type FormatiereBetrag accepts (the cost rows pass .Value, so nullability matters), and holds a value whenever this branch prints. A test should print an invoice with a known opposing share and confirm the cell shows that amount formatted the same way as the cost lines.